When a component's datanorm link is removed, the property grid still shows the article and manufacturer from the earlier link. Stale data is misleading. With no linked article, both fields should be cleared so the grid matches the component's real state.

Right now UpdateArtikelUndHersteller sets _artikel and _manufacturer only when a datanorm link exists. It looks the article up with MaterialRepository.TryGetArticle and the manufacturer with ManufacturerRepository.TryGetManufacturer. When there is no link it does nothing, so the old values stay, and the doc comment says this keeps them on purpose. That is the stale display. The simplest fix is an else branch that sets both fields to null, and the summary comment changes to say they are cleared.

I am not clearing the fields at the top of the method before the lookup, because that risks odd intermediate states and adds nothing. Since the method is virtual, overrides that relied on the kept values probably need a look. Callers and bindings that read these fields also need to handle null. A test should check that after a link is set and then removed, both the article and the manufacturer come back null.